The PvP system no longer builds against the current player property enum. It still asks `ePlayerDynPropert` for `levle` and `guid`, but the rest of the client now uses `Level` and `GUID` for the player's level and GUID.

Please bring the PvP code in line with those names. Nothing else should change. Arena entry must still be gated on the main player's level. Every plunder request must still carry the main player's GUID. Rank lookups and the "being robbed" notice must still match against that same GUID. Until this is fixed the client cannot compile.

PVPSys reads two renamed properties from the main player's `itfDynPropert`. Two places read `ePlayerDynPropert.levle` with `ToInt` to get the PvE level: the sport-tick path and the map-entry check. The other reads are of `ePlayerDynPropert.guid` with `ToString`, and there are seven of them. Five requests use it to fill `playerguid`: request-data, start-rob, end-rob, refresh-target and refresh-rob-times. The rank refresh uses it as `mian_guid` to find the player in the sorted list. The `S2C_Rob_BeingRob` handler uses it to check that the message is meant for us.

The other panels I am updating read the same enum as `ePlayerDynPropert.GUID` and `ePlayerDynPropert.Level`, replacing older spellings such as `E_PDP_GUID` and `E_PDP_LEVEL`. So the enum has probably settled on `GUID` and `Level`, and `levle` and `guid` no longer exist. That is a compile error, not a runtime fault, and it is why this file has to change along with the others.

I am going with the plain rename. I could instead add the old lowercase names back to the enum as aliases, but that leaves two names for one property, including the misspelt `levle`. It also works against the cleanup the other files are doing. I also don't need the `(ePlayerDynPropert)(byte)` cast pattern that some panels use, because PVPSys already passes the enum member directly to `ToInt` and `ToString`. I leave that call style as it is.

The main thing to get right is that behaviour stays identical. That holds only if `Level` and `GUID` resolve to the same stored properties that `levle` and `guid` did. I still need to confirm this in the enum and in whatever fills `itfDynPropert` from server data. If `GUID` pointed somewhere else, the harm would be quiet rather than a crash:
- Outgoing rob messages would carry the wrong `playerguid`.
- The rank lookup would never find the main player.
- The `BeingRob` equality check would fail, so `leftprotecttime` would never update.

The level reads sit next to existing logic I am not touching:
- The int level is compared with a uint limit.
- Without a main player the level stays 0, so the map is entered only when the limit allows that.

Both stay exactly as they are. I am also not touching the `IsSafeEntity` guards around the rank and `BeingRob` paths.

PVPSys is not the only caller. Every use of `ePlayerDynPropert.levle` and `ePlayerDynPropert.guid` across the project needs the same update, along with the other renamed enums the panels now use for goods, equipment, gems and titles. A project-wide search for the old member names is the reliable way to catch them. Serialized data, such as inspector values or config tables that refer to these enum members by name, would not show up as compile errors and still needs a look.

A test should pin down these four things:
- The project compiles.
- Each of the five outgoing rob messages has a `playerguid` equal to the main player's GUID.
- A `BeingRob` message whose `playerguid` matches the main player updates the protect time, and one that does not match leaves it alone.
- The level gate gives the same enter or refuse result as before for a level just below and just at the configured limit.